On a phone set to a day-first language such as English (UK), syncing the calendar can silently skip new changes. If the last sync was on 12 May, a change made on 1 June never appears. Every later change should come down whatever the phone's date format.

The last-sync timestamp is probably written in the phone's current culture somewhere on the sync path and then read back month first. On a day-first phone, 12 May becomes 12/05, which reads as 5 December. Anything modified before that looks already synced and is skipped. Dates with a day above 12 would probably fail to parse instead, but days of 12 or below go wrong silently. I want the timestamp written and read in one fixed, culture-independent format, rather than having the reader guess which culture wrote it. The sales history probably shares this path, so it needs the same check.

The test sets the default thread culture to en-GB through UseDayFirstDates. It pins a first record's Modified to 12 May and syncs, then adds one modified 1 June and expects it to show. Dispose must reset the culture so later tests are unaffected. It is also worth making Dispose fail the test on any crash the host recorded.